When the year load on the xANR100011 screen fails, for example because the stored procedure it relies on is missing, the screen can stay stuck. The loading splash may stay up, and the ribbon and the year field may stay disabled. The user should instead see the "Información" message explaining the failure. The splash should then go away, the grid should stay empty, and the controls should be usable again so the user can retry or pick another year.

Today the non-numeric year test starts a 50 ms timer that finds and closes the "Información" box, calls PressYear, stops the timer and asserts the box was seen. That only works if the message appears while PressYear is still running. The tick handler also overwrites `message` on every tick, so a later tick can set it back to null once the box has closed. A failing load is probably reported after an asynchronous step, when the splash and disabled ribbon are already in place. So the test has to keep pumping the UI until the box has appeared and the form has settled. Its cleanup on the error path, which re-enables the ribbon and year field and removes the CTRL_LoadingSplash, is what probably needs fixing in the form.

I'm pulling the timer logic into a helper that keeps the first box found (`??`) and closes it. After pressing the year, the helper pumps with Ui.PumpUntil until the box exists and a caller-supplied condition holds. The non-numeric case passes a condition that is always true. The new test deletes StoredProcedures so the load fails. It then waits for the ribbon to be enabled and the splash to be gone, and checks that the grid is empty and Año2ButtonEdit is enabled. Those are exactly the states a leaked busy state would break.